The payroll and HR definition service no longer builds against the updated shared repository layer. The data access methods it calls (paged listing, get-by-id, first-or-default by expression, and delete) have renamed their optional parameters and dropped one. Every call here still uses the old argument names, so the project fails to compile. I want the service to build again and behave exactly as before: the same active, deleted and include-deleted filtering, the same permanent deletes, and no change to its own public methods or their parameters.

This service wraps several repositories: system general definitions, payroll, departments, positions, overtime compensation, insurance providers and insurance schemes. Its calls into them use named arguments for the filtering flags: ActiveOnly:, DeletedOnly:, includeDeleted:, and on the listing calls includeProperties: false. The DeleteAsync calls that wrap the nested lookups use DeletePermenatnly: true. The repository abstractions these calls target have been reworked, and the related services now reference BlueSky.Core in place of ValtaTec.Core. The flag parameters are now camel-cased as activeOnly and deletedOnly, the delete flag is spelled DeletePermanently, and GetAllPagedAsync no longer takes includeProperties. In C# a named argument has to match a parameter name exactly, so each of these calls is now a compile error rather than a silent behaviour change.

The fix is to update the argument names at each call site. I could switch to positional arguments so a future rename would not break anything. I'm not doing that, because these methods take several adjacent booleans (includeDeleted, activeOnly, deletedOnly), and positional booleans are easy to swap without the compiler noticing. Named arguments are the safer form, and they are already the convention in the sibling services, which are getting the same renames. I'm keeping includeDeleted as it is, since that name did not change.

Removing includeProperties: false needs one check. The old calls explicitly asked for no related data to be loaded. I still need to look at the new GetAllPagedAsync to confirm that, with no such parameter, it does not eagerly include navigation properties. Otherwise these listing endpoints would start returning more data or running heavier queries. Any other includeDeleted/activeOnly/deletedOnly defaults should match what the old calls relied on. Every call here sets those flags explicitly, except the nested delete lookups, which pass only activeOnly: true.

One syntactic detail: the listing calls pass pageIndex: 0 by name and then int.MaxValue by position. That works only while the named argument sits in its own parameter position. I'm leaving that shape alone, but if the new signature reordered pageIndex and pageSize, the compiler will flag it here. The service's own public methods, such as GetPayrollAsync, keep their ActiveOnly and DeletedOnly parameter names. I'm only mapping them onto the new repository names, so callers of this service are unaffected. The local variable deletePermentatly is only a local name and does not need to change for the build.

The same renames have to land everywhere these repository methods are called, not just in this file. The employee, site and allowance/deduction services are being updated alongside it. Once this file compiles, a full build will show whether any other caller still uses ActiveOnly, DeletedOnly, IncludeDeleted, DeletePermenatnly, permentatly or includeProperties.

For tests, a compiling build is the first bar. Beyond that, the behaviour to pin down is the filtering. A listing with deletedOnly set should return only soft-deleted rows. activeOnly should exclude inactive ones, and includeDeleted should widen the result. The bulk delete paths, such as removing all system general definitions of a DefineType or an overtime compensation by code, should still hard-delete only the active matches. The single-item path should still respect the caller's permanent-versus-soft choice.